The Upgrade method in the AG5 protocol code works out the elapsed time and progress percentage twice in a row, and the first result is thrown away unused. This dead code should be removed so the method is easier to read and maintain, with progress reporting left as it is.

Right now Upgrade gets the total estimate, then calls TimeEstimatedPassed for the UPGRADING identifier at step 0 and derives a percentage from it. Nothing reads those values before OngoingMessage runs. Right after that message the same call and the same arithmetic run again, assigning to the same variables, and only that second result goes to ProgressMessage and TimeEstimationMessage. The first pair of assignments is dead. I'll declare timePassed and percentage once, at the point after OngoingMessage where they are actually used, and drop the earlier computation.

Behaviour should stay the same as long as TimeEstimatedPassed has no side effects. I believe that, since it takes the same arguments both times, but I still need to check. A test should pin down that the first progress call after the ongoing message carries the same percentage and time estimate as before. The divide-by-total behaviour, including a zero total, stays as it is.